When a payment order (PP line) in a .ZS money-orders file has a field whose text ends in "PP", such as a payer name like "ООО TOPP", the columns in the generated SQL insert shift and values land in the wrong columns. Each field should stay in its own column.

The parser strips the record prefix with line.Replace("PP|", ""). That call removes every occurrence in the line, not only the leading one. A field like "ООО TOPP" followed by its separator contains "PP|", so the separator vanishes. Two fields merge, and since fields map to columns purely by position, everything after that point shifts. The PPST branch has the same flaw with "PPST|". The reliable fix is to drop exactly the prefix length with Substring, because the branch has already decided the line starts with that record type. I should still check how that dispatch is done. A Regex anchored at the start would also work, but it is heavier than needed.

Whatever follows the prefix, including "PP|" inside a field, is now kept. The test should build a 47-field PP line with field 8 set to "ООО TOPP". It then checks that the insert's select list has that value at index 9, after the link, and "f9" at index 10.